The UI test that walks the activity tabs is unreliable at the turntable step. After the reward window is dismissed on entering the turntable, the test waits only briefly before taking a dump and starting the ten draw, so the window may still be on screen. Its leftovers could be mistaken for the ten-draw prizes. The turntable state should be settled, with no reward window, before the ten draw is checked.

In the scripted session, the turntable tab step waits 0.7, clicks UI Root/GetRewardWindow/Btn_OK, waits 0.5 and dumps. The next step clicks Btn_DrawTen and dumps again. The assertions then count the GetRewardWindow/AttachmentExample grid entries in dumps[10] and expect exactly ten prizes, summing the gold ones against the bar. If the earlier reward window has not finished closing by the time of the pre-draw dump, the test loses its clean baseline. The ten-draw window could probably also overlap with or be confused for the old one. That makes both the prize count and the gold sum unreliable. Half a second is probably too tight for the close to finish.

I'll lengthen that wait to 2 seconds so the window has time to go. I'll also assert that dumps[9] has no "UI Root/GetRewardWindow\n" entry, so a lingering window fails loudly at the right step instead of skewing later numbers. Matching the node path with the trailing newline targets the window itself rather than any child path. I'm keeping the other waits and the dump order unchanged, so the indices used by the existing assertions still line up. That ordering still needs a check against the script.